The list-membership bool converter now goes by a new name, IsInEeachListToBoolConverter. The visibility converter that wraps it still points at the old IsInListsToBoolConverter name, so it no longer builds. It and its doc summary should follow the rename, and its visible behaviour should stay the same.

IsInListsToVisibilityConverter keeps a private readonly instance of IsInListsToBoolConverter in _isInListsToBoolConverter. It forwards to that instance and maps true to Visible and false to Collapsed. Its summary also names the old type. With the bool converter's type name changing, both references go stale. I swap the field's type and initializer to IsInEeachListToBoolConverter and update the summary text. The spelling is unclear, but it has to match the type name exactly or nothing resolves. I could leave a shim under the old name instead, but a wrapper that refers straight to the real type is simpler. Any other references to the old name, in code or XAML, still need a look.

I keep the public class name IsInListsToVisibilityConverter, so existing markup that uses it keeps working. I also leave the field name alone, since nothing outside the class sees it. A test should pin down that, for the same list inputs, the converter still yields Visible and Collapsed as before. It should also cover the documented behaviour that inversion happens in the wrapped converter before the visibility mapping.